The create-sales-order grid screen needs to behave the way the edit screen does for order lines. When the user changes a quantity, the line should be repriced and its discount re-resolved for that customer. A price the user typed by hand must survive a quantity change. Answers that arrive late, after the line was edited again, removed, or the customer changed, must not overwrite the line. Totals must ignore the empty template row. Save and draft availability should follow the lines and customer state on every step, with a reason shown when saving is blocked. Package resolution should respect the row's own units per case.

Today the view model only sets CanSaveDraft inside the per-step switch. The grid screen saves from any step, so its save state goes stale whenever the user moves between steps. I want one place that works out whether saving is allowed and why not. The checks run in order: no customer, a branch customer without a branch, customer data still loading, credit blocked, and no product line. The first failing reason goes into KaydetEngeli and CanSave is simply whether that is null. I call it at the end of the step handler, and also from NotifyTotalsChanged, so the buttons track the lines. CanSaveDraft also has to stay false while the customer is loading.

Line math goes into one static RecalcLine. It takes gross as quantity times price and the discount from DiscountPercentage. Tax is charged on the discounted line, not on gross, and the comment's worked example pins that order. Order totals use only lines with ProductId > 0, so the blank template row never adds to the subtotal or to the counts bound to HasValidLines, IsOrderEmpty and OrderLineCount. Subtotal is the gross sum, and the grand total is the sum of LineTotalWithTax.

Repricing is async, which is where things go wrong. Each call bumps a per-line token in _lineRepriceTokens and records the current _customerCascade value. After each await I check IsLineRepriceStale, so a newer request for the same line, a removed line, or a customer change drops the result. Stale answers are dropped rather than queued because only the latest state of the line matters. A quantity change should refresh the price only if the line still holds the last price the service gave, tracked in _lastResolvedPrice. Otherwise a price the user typed would be thrown away. Discounts apply only to assigned products. On a quantity refresh, keepDiscountWhenUnresolved stops a zero or failed discount answer from wiping an existing discount. Service exceptions are swallowed per step, so a price failure still lets the discount try. The grid refresh event fires only when something actually changed.

A pending counter, handled with Interlocked and read with Volatile, lets the save path wait for reprices in flight. It polls up to 20 times at 100 ms and reports false if work is still running, so save can refuse rather than persist half-updated lines. Where save calls this still needs a look. The fields, IsLineRepriceStale, KaydetEngeli and RefreshLinesRequested have to exist in the other parts of this partial class. The edit view model declares matching token and price dictionaries and a cascade guard, which I am mirroring.

In package resolution, the old call passed the display item's selected option object as the third argument. Now the row's own package id is preferred, the display selection's id is the fallback, and detail.UnitsPerCase goes in as the units-per-case hint. A row that already carries its own case size then keeps it instead of being reset from the display. The Stock entities using is no longer needed.

Tests should pin down several things. The 10 × 5, 10% off, 20% tax line must come to 54. A blank template row must leave totals unchanged. The save-blocker messages must follow the order above. A slower earlier price answer must not overwrite a newer one, and a customer switch must drop pending results. A manually typed price must survive a quantity change, and a zero discount answer on a quantity change must keep the existing discount. The drain must return false while work is still pending after the wait.